The multiple-cavity picker used by the delete command ignores cavities that were built as Hole Wizard holes or base-body features. Only revolve cuts and SLOT cuts can be picked. Picking a drill hole adds nothing to the list, so users cannot delete those cavities. Such features should be accepted whenever they can be read as cavities.

Right now, when a picked feature is not already in the list, the form checks its type. It takes a feature only when GetTypeName is exactly "RevCut", or when it is a Cut whose cavity type is SLOT. Anything else is dropped without notice. Cavities created through the Hole Wizard probably report "AdvHoleWzd", and some report "Basebody", so picking them does nothing. I'll widen the RevCut condition to also accept those two type names. I'll compare them case-insensitively, since I'm not certain of the casing SolidWorks returns. Each accepted feature still has to pass CavityData.PrepareCavityForRead, so a non-cavity hole or body is still filtered out there rather than by name.

The same check appears in two selection paths in this form, and both need the change, or the result depends on how the user picks. The Cut/SLOT branch stays as it is. VB's Or evaluates every operand, so GetTypeName is called several times; if it could ever return Nothing, that needs a look. A test should run the delete picker and select two drill-hole faces, then check that OK returns exactly those features, in pick order.